The analytics service helpers use terse names like `p`, `ret`, `kp` and `v`, and convert keys that are already strings back to strings. This makes the conversion code harder to read. They should read clearly, with descriptive names, and behave exactly as they do today.

`DictionaryToParamters` takes a `Dictionary<string, object>`. It returns null for a null input. Otherwise it builds a list of `Parameter` from each entry, passing the key through `ToString()` and the value through `ToString()`. The one-letter names hide intent. Since the key type is already `string`, calling `ToString()` on it is redundant and can simply be dropped. I will rename the argument, the result list and the loop variable to `parameters`, `result` and `pair`. I will keep the null check, the existing comment about values and the conversion of values unchanged, so the output is identical. I am not renaming the method itself despite its spelling, because callers would need a look.

The Crashlytics attribute loop in the sibling analytics file has the same problem with `v`. I will rename it to `value` there too, keeping its rule of storing only non-empty strings. No new tests are needed beyond the existing ones still passing. A check that keys and values come through unchanged would confirm it.